Packed timestamps decode to wrong times for anything after about 18:12 in the day. The date fields look correct, but the time of day wraps around. The seconds-of-day field is 17 bits wide, since the day field starts at bit 17. It has to decode fully so that late-afternoon and evening times come out right.

The decoder reads the year from bits 26–31, the month from bits 22–25 and the day from bits 17–21. It then takes seconds-of-day from rawTime & 0xffff, which is only 16 bits. A day has 86400 seconds, more than 65535 fits in 16 bits. Because the day field starts at bit 17, bit 16 is left over and must be the top bit of the seconds. Right now that bit is dropped. Any time from 65536 seconds onward, about 18:12:16, decodes 65536 seconds too early. No exception is thrown, so the catch block never sees it and the wrong value comes back silently.

The fix is to mask with 0x1ffff in all three places: hours, minutes and seconds. The comment also needs to say 17 low bits. I keep the mask and the layout consistent and do not change how the date parts are shifted. A value of 86400 or more gives an hour of 24 or more, and the existing ArgumentOutOfRangeException handler returns null, which is still right. Tests should cover 3661 giving 01:01:01, 65536 giving 18:12:16, and 86399 giving 23:59:59.